The desired-state drift code no longer builds against the current shared model and utility types. The profile management-type enum now names its values IMPERATIVE and DECLARATIVE, and the bare FeatureFlag reference is either ambiguous or resolves to the wrong type. Please bring the orphan-profile and imperative/declarative profile checks in line with the current enum and feature-flag names. Drift detection should behave as before and match profiles by the management_type strings that devices actually report.

Right now this service decides whether a profile is imperative or declarative by comparing ManagementType, or the management_type property on a desired resource, against nameof(SupportedProfileManagementType.IpProfile) and nameof(SupportedProfileManagementType.DpProfile). The orphan-profile check looks up FeatureFlag.OrphanProfileDetectionFeatureFlag in the drift properties. The shared types have moved under these names. SupportedProfileManagementType now has IMPERATIVE and DECLARATIVE members. The bare FeatureFlag name is probably ambiguous now, because another type with that name is in scope. The sibling services are being updated the same way: the platform flags there become Utilities.FeatureFlag, and the onboarding statuses become upper-case members such as NOT_APPLICABLE and IN_PROGRESS.

I fully qualify the flag as Utilities.FeatureFlag instead of adding a using alias, to match how the other call sites are being written. The comparison still goes through nameof, so the matched string becomes "IMPERATIVE" or "DECLARATIVE". These comparisons are case-sensitive ordinal equality, unlike the OrdinalIgnoreCase check in the other service. I need to make sure the values that arrive in management_type really are those upper-case spellings. If they are not, every profile quietly stops being classified, and the orphan and imperative-DDM skip logic changes. The flag's ToString key changes only if the enum member name differs, and here it does not.

Tests should feed profiles whose management_type is "IMPERATIVE" or "DECLARATIVE" and assert the classification, and also check that the orphan flag is read only when its value parses as true.